Several match tests, and the shared WinARound helper, wrap their whole bodies in try/finally blocks only to put FrameRunner.FrameTime back to 1/60 after running stretches at the coarser 1/20. That adds nesting and repeats the same cleanup in every test. Test bodies should read flat. A failing test must still not leave a coarse frame time behind for the next test, and callers of WinARound should still get back the normal frame time whenever it returns.

Today WinARound sets FrameTime to 1/20 and runs until a ball has an owner or the match leaves InProgress, with a 600-frame limit. It returns null if that wait times out or the match has ended. Otherwise it switches to 1/60, has the thrower throw at the target and waits up to 90 frames for the target to lose its entities. It then goes back to 1/20 to wait out the round. A finally block restores 1/60 on every exit path. The other tests, such as the team deathmatch, MerlinBall and spawner tests, use the same pattern. The only job of the try/finally is to undo the frame time after a failure. I want that cleanup done once by the shared per-test teardown, which probably needs adding or checking wherever the test scene is reset. With that in place the blocks can go.

WinARound is called in the middle of tests, so it still has to hand back 1/60 on a normal return. I keep the wait's outcome in a local flag, set 1/60, and only then return null if the flag is false. The flag keeps the old test exactly: the wait succeeded and the match is still InProgress. On the success path I set 1/60 again after the final round wait. If an Assert throws partway through a test, the frame time may stay at 1/20, and that is the case the teardown must cover. A test should pin this down: after a run that ends early, and after a full round, FrameTime is 1/60. A test that fails mid-run should not slow or speed up the next one.